The session's custom value is read with explicit Hashtable casts all over the front-end and server code, even though the session store already hands back a hashtable. The redundant casts clutter the code and hide what the session really holds, so they should go without any change in behaviour.

In this almoxarifado selection code, `Thread.Session.CustomValue` is cast to Hashtable before checking for `SELECIONADOS` and rebuilding the `anteriores` list from the stored XML. Other call sites do the same thing with `(Hashtable)`, `as Hashtable` or `(IDictionary)` casts, and some also cast `Session.Application` or the thread. `CustomValue` is probably already exposed as a Hashtable, so these casts carry no information. I'll drop the cast here and assign the property directly. I'll do the same sweep in the other files, including the `as Hashtable` call sites that keep their null checks.

Behaviour here should not change. Before, a null value meant a NullReferenceException on `ContainsKey`, and that still happens. The only thing that goes away is a cast that could never fail. This only compiles if the property's declared type really converts to Hashtable, so a clean build across the solution is the first check. After that, a test should confirm that previously selected almoxarifados stored under `SELECIONADOS` are still read back from the session and included in `anteriores`.